Calls to Debugger.ManageEvent pass their severity in several unrelated ways across the codebase: casts from two differently named enums, a DebugEventArgs type constant, a DebugEvent constant. Every call site should use one shared set of levels, so the severity meanings stay consistent and readable.

In this panel, the failures of RefreshConfig, OkClick and ApplyClick are logged by casting Debugger.Excep_level.DETAIL to int. Other files do the same job differently. Some cast Debugger.debugLevel.DEBUG or INFO, one passes DebugEventArgs.ENUM_DebugEventsType.c_Information, and one passes DebugEvent.ERROR_EVENT. ManageEvent appears to take an int level, so those casts only hide that several vocabularies describe one scale. I am adding a single static class in BrariLio.Debugging with integer constants: 0 for errors, and larger numbers for less severe events. Every caller then writes the same names and needs no casts. Using plain int constants rather than a new enum probably keeps the ManageEvent signature as it is.

Here, DETAIL corresponds to VERBOSE, the same level the other panel and the conversion code use for command failures. Before removing the old enums I still need to check that DETAIL and DEBUG really had the value 2. If not, these messages would show up at a different Debug_level threshold. Any leftover references need a look too. A test should pin down that a failed command is still logged at the verbose level and that the form behaves as before.